When I move the party control selection up or down with the keyboard or a click, the cursor sound plays but the party window does not redraw. It keeps showing the old selection until something else refreshes it. The window should update right away on each up or down move.

The up and down branches do three things. They step the PartyControl selection, wrapping it using the enum's length minus one. They load the Cursor sound effect and play it. Then they stop. Nothing tells CurrentPartyWindow that the selection changed. The window is probably drawn from cached contents, so the highlighted control stays stale on screen even though the state underneath has moved. The smallest fix is to call CurrentPartyWindow.Refresh() in each branch right after the sound plays. That call sits inside the same block that only runs when the selection actually changes, so nothing is redrawn when no move happens.

I could try a general redraw every frame, but that costs more and would also change behaviour outside this input handler. Both the Up and Down paths need the call, and that covers the Trigger and Click sources, since they share each branch. Whether CurrentPartyWindow can ever be null at this point still needs a look. A test should check that after pressing Up or Down the window reflects the newly selected control. It should also check the wrap at both ends of the enum.